`getPropertyConfigItem` in `loadConfig` is hard to read because its local variables have misleading names. `demand`, in particular, says nothing about its role. The lookup should stay exactly as it is, but the code should read clearly enough that the fallback rule is obvious to the next maintainer.

`getPropertyConfigItem` walks `propertyConfig` looking for entries whose `SectionId` equals `chapterId` and whose `PropertyId` equals `propertyId`. An entry whose `PropertyLevel` also equals `propertyLevel` is returned at once. Otherwise the method remembers each matching entry, so after the loop it returns the last chapter/property match, or `default` if nothing matched. That fallback rule is the important part, yet the names hide it: `pItem` is generic and `demand` reads like a requirement rather than a "something matched" flag. I'll rename them to `lastMatch` and `found` so the intent is visible.

I considered dropping the flag, since `lastMatch` already starts as `default` and returning it unconditionally would behave the same. I'm keeping the explicit branch so the not-found path stays readable, and so this stays a rename-only cleanup with no change to the lookup logic. Nothing outside the method depends on local names, so no callers need touching. A test should pin three cases: an exact level match is returned, a missing level falls back to the last matching chapter/property entry, and no match returns `default`.